The phone test harness currently only starts the app the way the launcher does, on a clean phone state with an empty local database. It has no back end behind it, so there is no way to test login, the deliveries list or choosing a delivery end to end. Each test should get its own fresh replacement of the new back end, with the app pointed at it, and a local database and notes store that start empty. Tests also need to be able to sign in, wait for the list to load, and simulate the server going down, so that online, offline and failure paths can all be covered.

Today the base class only sets HOME to a temporary directory in its static constructor, and it offers Encender to launch MainActivity, Tocar to run phone commands, Modelo to read the current screen's BindingContext, and Mostro. The app never talks to a server during a test. Modelo also does a hard cast, so while a different page is still on screen, polling it with a type check throws instead of returning nothing.

My plan is to host the back-end replacement inside each test. In the constructor I call Servidor.Crear with port 0 on 127.0.0.1 and start it, which gives every test a free port so they cannot clash. I fetch the Servidor service from the container so tests can inspect or adjust it, and I point the phone at the first URL it reports with Telefono.Apuntar. I also load the MainActivity assembly and clear the local SQLite data and the notes through TablaDataBase.Current. The per-test reset belongs in the instance constructor, since the static constructor only runs once. The class implements IDisposable so xUnit stops the host after each test. A separate Apagar stops it mid-test to cover the "server unreachable" path. That is different from "net off", which exercises the app's own offline branch. Stopping twice, once in Apagar and again in Dispose, probably needs a check that StopAsync tolerates it.

I am adding two helpers. Entrar signs in with default credentials. Listado signs in and waits until the ListadoViewModel has the expected number of repartos, the loader is off, and SQLite holds the same number of saved notes, so that later offline assertions rely on data that has actually been persisted. Waiting only for the list count would race against the database writes. Modelo switches to a pattern match that returns default when the type does not match, which is what the Esperar predicates rely on.

The tests should pin down several things: a successful login lands on ListadoView with a token set, a wrong password shows the alert and stays on LoginView, the list is saved to SQLite and read back from it when the network is off, a stopped server produces the load-failure message, and picking a delivery asks for confirmation and then opens Gestionar with that delivery's note. Literals probably needs the business names these tests use, and the model default moves to Literals.LaMarina.